The arena tests cover registering teams and ranking, but nothing checks that an arena match actually runs. Picking a team from the arena plan should lead, through the departure and runway, to the battle form fought on the normal field against that team. Clearing the last stage of an area should also open the arena and set the arena score from the player's rank. Tests for both are wanted, so these flows cannot break quietly. The registration helper should also close the talk that follows a registration.

The existing Register helper types a name into the registration sub form, runs the task, and checks that the name lands in save_.strs[0]. The registration then probably starts a talk, which the comment ties to event 91. The helper leaves that talk open, so a later test that registers twice and then opens the arena plan could find a talk on top of the form stack. I close it at the end of Register, because the match test depends on it.

For the match test, I register two teams, build a TYPE_ARENA_PLAN sub form, and set its arenaTeam_ to the first arena entry. I also set save_.ints[27] to 0, since the arena's stage probably comes from the last sortie's stage. The departure and runway take an unknown number of frames, so I step in blocks of 10 frames, for at most 30 blocks, until frmBattle_ is the top form, and then assert it is. I also pin down that battleArenaTeam_ is the chosen team and that the battle uses app.field_. I add 10 more frames and check the battle is still on top, to catch a match that drops out at once.

For the area test, a new game should not have FLAG_ARENA set. I set flag 4 for the secretary contract and fake a won sortie: ints[26] is 0, ints[27] is the last stage of area 0, ints[28] is -1, and 0x1d is 1. After 30 frames the flag should be set, and GetArenaScore should equal GetArenaScoreFromRank of ints[24]. What these slots mean is my reading of their use and still needs a check.